The Wlink peripheral forms each talk to the USB pod with their own device-addressing values and their own command codes, spread across several differently named enums and constant sets. In the remote-control form this is where a reply's command code gets matched to decide between disconnect handling and read handling. Each form should use the pod's one shared set of addressing categories and Wlink command codes. Read, write and disconnect must keep behaving as they do now, with replies still routed to the right handling. With one set, the forms can no longer drift apart from each other or from the pod protocol.

Right now this form's read, write and disconnect buttons pass `ClsUsbPod.UsbPodDeviceAddressed.WLINK_CRYPTO_TWIN` to `LetturaDispositivoWlink`, `ProgrammazioneDispositivoWlink` and `DisconnessioneDispositivoWlink`. The completion handler matches `dTemp.LastCommand` against `ClsApplication.UsbPodEmpCmd.USBPOD_CMD_DISCONNECTDIRECTJIG` for the disconnect reply and `USBPOD_CMD_CONNECTDIRECTJIG` for the read reply, which a comment calls "comando jigliet". The other Wlink forms do the same thing with their own vocabularies, such as `GENERIC`, `Nemo_Wlink` and `EXPLORER_DEVICE` for addressing and `UsbPod_Leggi`, `UsbPodCommand.ReadWlink` and `DISCONNECT_DEVICE` for commands. The pod protocol is the same for all of them, so keeping parallel names just invites the forms to diverge. The "direct jig" names also say nothing about what the reply actually is.

I'm moving this form onto the shared `ClsUsbPod.UsbPodDeviceAddressed` categories, using `REMOTE_CONTROL_ADDRESSED` for this device. The reply checks become `ClsUsbPod.UsbPodCommands.CMD_WLINK_DISCONNECT` and `CMD_WLINK_READ_CONFIGURATION`, the same members the sibling forms now use. I'm not adding a form-local mapping or keeping `UsbPodEmpCmd` as aliases. That would leave two names for each code, which is exactly the problem.

`LastCommand` is compared against a byte, so I cast the enum member to `(byte)` the way the other handlers do. It's worth checking that the numeric values behind the new members match what the pod actually sends back for a disconnect and a read here. If the old jig constants carried different values, replies could silently fall through both branches. The disconnect branch has to keep resetting `IdInUse` to `TipoConnessione.IdSistemaWlink` and showing "Disconnessione inviata". The read branch has to keep its null check on `BufferReceived`. Once no form uses the old constants, they and the old addressing members can probably go, but any other callers in the project need checking first.

A test should check three things. A completion whose `LastCommand` equals `CMD_WLINK_DISCONNECT` resets the ID and reports the disconnect. One equal to `CMD_WLINK_READ_CONFIGURATION` enters the read path and handles a null buffer. The calls the buttons make reach the pod with `REMOTE_CONTROL_ADDRESSED` as the addressed device.